When OneNote can't be reached, sorting pages shows the connection error but then keeps going, and it fails again while loading pages with a null section ID. After the first error the sort should just stop quietly, so the user sees one clear message.

The constructor of SortPages shows the error when OneNote can't be reached. It then continues without setting sectionID, and its doc comment admits that run() will fail later when loading pages. run() builds a Section from sectionID and calls loadAllPagesInSection(sectionID) straight away. With a null ID that call probably produces a second, less useful failure. run() already bails out when section.Pages comes back null, so a matching early return is the natural fix. I'll check sectionID for null at the top of run(), before the Section is built, and return there. The constructor has already explained the problem, so run() shows nothing more.

I'm keeping the guard in run() rather than making the constructor throw. Throwing would mean changing every caller, and the class's style is already to report the error and return. The doc comment also has to change to say run() now stops before loading pages. A test should build SortPages with OneNote unavailable, call run(), and check that nothing is loaded and no second error appears.